When the incoming access-control permissions request has no ReplacementBehavior value, processing fails with a null reference instead of continuing. A missing behavior should be tolerated: the built-in roles part gets no behavior copied, and the user and group mappings are left untouched.

Right now, after SetTicketPermissions splits the built-in roles out, the code looks up the built-in roles mco and, if it exists, copies replacementBehavior onto it with AddParameter. It then calls replacementBehavior.Equals("ReplaceAll") to decide whether to reset the mappings. When the input mco carries no ReplacementBehavior, that variable is probably null, so the Equals call throws. The copy also stamps a null parameter onto the built-in roles mco. I'll guard the copy with a null check and flip the comparison to "ReplaceAll".Equals(replacementBehavior). A null-conditional call would also work, but the literal-first form is shorter and reads plainly as "is it ReplaceAll".

With the guard, null simply means no copy and no reset, which is the behavior I want. Non-null values behave as before, since the comparison stays ordinal and case-sensitive. I still need to check whether an empty string can arrive here and what AddParameter does with it. Tests should cover a null behavior: no exception, no parameter added to the built-in mco, and no mapping reset. They should also cover "ReplaceAll", where the parameter is copied and the mappings are emptied, and some other value, where it is copied and the mappings are left alone.